The file service in the framework has several bugs in local-file handling. When it checks a folder for an existing file, it builds the name without the dot before the extension, so "report.pdf" is looked up as "reportpdf". An existing file is then missed, or a file with no extension is assumed. Deleting or reading a local file given as a file:// address fails, because that form is passed straight to the file system. The HTTP existence check never releases its response. All of these should work correctly for both plain paths and file:// addresses.

In the folder check, the code joins Path.GetFileNameWithoutExtension(filename) and GetExtension(filename) with "{0}{1}". The comment there says GetExtension strips the leading dot, so the name loses its separator and File.Exists tests the wrong path. I can't just use "{0}.{1}", because a filename with no extension would then become "name." with a trailing dot. So I keep the extension in a local and add the dot only when it is not empty. Otherwise I use the bare name. It is worth a quick look at GetExtension to see what it returns for a name with no extension, and for a name with several dots.

The delete and stream-read paths already route protocol keys to a protocol handler and reject http/https. A file:// string then falls through to File.Delete or File.ReadAllBytes, which expect a filesystem path and not a URI. I convert it with new Uri(filename).AbsolutePath just before the file call, in both places, and leave plain paths untouched. AbsolutePath keeps percent-encoding, so a path with spaces probably still needs LocalPath. Also, on Windows AbsolutePath gives "/C:/..." and not a drive path. I should check which platforms this runs on before settling on it. Reusing the same conversion in both methods keeps them consistent.

In the existence check, the HEAD response from GetResponse is never disposed, which can leave connections open. Wrapping it in a using block keeps the status logic the same and frees the connection. A non-OK status may still throw from GetResponse as before.

Tests should cover these cases. With "report.pdf" present in a temp folder, the check returns false. An extensionless name resolves without a trailing dot. A file:// URI to a temp file can be read and deleted. Plain paths behave as before.